The app has no remote configuration that is ready early at startup. Settings that other parts of the app depend on should be loaded from the locally stored copy as soon as the app launches, and refreshed from the server, so later code sees current values without waiting.

Startup currently calls StartAppCenter first, so that failures in later steps can be reported through Crashes. It then resolves IShService and continues with the rest of initialization. Nothing touches an application configuration object along the way. I'm introducing an AppConfig singleton in the Dto models namespace. Its first access reads the stored config and kicks off a background refresh from the server. So the simplest thing is to touch AppConfig.Instance right after StartAppCenter and discard the result.

Putting it after AppCenter means any exception during load or refresh can be reported. Putting it before IShService means the stored values are probably in place before the service and the views read them. The refresh must not block startup, and it must not throw into this path. The Instance getter has to be thread-safe in case something else reads it at the same moment. A test should check two things: the first access returns the stored values, and a failed or slow server refresh leaves those values intact.